Conversion events such as the first interaction at app start are only sent when the web frame provider happens to be registered. Non-web builds, including the platform test job, never emit them. Conversion tracking should be reported on every platform so funnel analytics are complete.

Right now CreateGameObjectsTask adds ConversionVerticaSender only when Container.IsRegistred<IiFrameFacebookProvider>() is true. The comment explains this as conversion being timed from the web frame's start. InboxManager has the same kind of guard around ShowReceivedGiftsNumber. Because the provider is registered only on web, conversion events are silently dropped on other builds. I'll register IiFrameFacebookProvider against IFrameFacebookProvider in the common container setup. Then I'll drop the guard and always add the sender. InboxManager moves to calling IFrameFacebookProvider.Instance directly. Keeping the registration check would still tie conversion to the frame provider, and I want the sender present regardless of platform. I still need to check how the sender and the provider behave off-web, where there is no frame start to time from.

The platform job test should pin this down. It currently waits for app_load_end. Instead it should wait for "appstart" and assert that the first_interaction_required event with st1 appstart shows up in the logs. That confirms ConversionVerticaSender is active on a non-web run.